The "no proxy selection route SIP trunk" rule step is too lenient. It checks that each location's proxy selection route pattern points at a trunk group that exists, but it accepts any type of group. A location whose proxy route goes to a non-SIP trunk therefore passes, even though the step is meant to confirm that the route reaches a SIP trunk. The check should count a location as valid only when its route pattern names a SIP trunk group, so the step's result reflects what it claims to verify.

Today RunNoProxySelectionRouteSipTrunk builds sipTrunkGroups by filtering CMTrunkGroup on GroupType equal to "sip", ignoring case. It uses that list only as a gate: if it is empty, the step logs "No SIP Trunks are present." and returns early. It then builds a second list, trunkGroups, holding every GroupNumber of any type. For each location it resolves the route pattern row and treats the location as valid if rp.trunkGroup is in that all-types list. So a proxy route to an ISDN or other non-SIP group passes, which does not fit the step's name or purpose.

The smallest correct fix is to make the per-location membership test use sipTrunkGroups and drop the now-unused trunkGroups list. I prefer this to adding a second condition next to the existing check, because the SIP list is already distinct and already computed for the gate. Reusing it keeps a single source of truth for what counts as a SIP group. The early return when there are no SIP groups stays as it is. The doc comment and the inline comments need updating: they currently say the later check accepts any group type and that a group "missing from TrunkGroup" is invalid. They should say that only SIP groups pass.

Edge cases: the match remains exact and ordinal, so "7" and "07" are still different groups. A null rp or an empty TGNumber is still invalid. The GroupType comparison stays case-insensitive. Tests should cover three things. A location routed to a non-SIP group that exists must now land in the failing list. A location routed to a SIP group must pass. When no SIP groups exist at all, the step must still take the early return.